When a stage asks more puzzles than its chapter's objects provide, the extra asking objects are put at positions worked out from a running count instead of the scene's spot layout. They should land on predictable layout spots, so every stage's board stays consistent and clickable.

Right now the builder places each named object from `ingameKinds` on `ingameSpots[i + 2]`. Then a `while (asked < BoardPieces(chapter, stage))` loop places copies of the first "+" kind at `(-5, 2.5f * (asked - 4))`. That position depends on how far `asked` has climbed, so it shifts with the chapter's number of asking objects. It probably can collide with other objects or sit somewhere odd. I want the extras to be ordinary entries in the spot table. So I will append the needed copies to `names` up front, with the count being `BoardPieces - 1` minus the "+" names. Then a single loop places everything on `ingameSpots[i + 2]`, and I add two left-hand spots to the table. This keeps `puzzleKind` numbering unchanged and drops the separate `Place` helper.

There are edge cases. The table must be long enough for `names.Length + 2`. A chapter with no "+" name would give a null `asking`. A negative repeat count would throw. Both still need a look across chapters. The stage-5 test in chapter 3 clicks the second Coral where it now lands, so its click point changes. The test should confirm that all four puzzles clear and that play advances to chapter 4, stage 1.